The tri-state checkbox logic in the terminology field settings carries explicit nullable-bool casts in its nested conditional expressions. The cast is noise that code-style checks flag as redundant. It should read cleanly without changing which state a parent checkbox ends up in.

Both the method that returns the model's IsChecked and the one that calls UpdateIsChecked(…, true) before Parent?.UpdateParents() compute the new state the same way. They use checkedCount ? true : uncheckedCount ? false : (bool?)null. The cast exists only because older C# could not find a common type between bool and null. With target-typed conditional expressions (C# 9 and later), the parameter type of UpdateIsChecked supplies the type. So the inner conditional resolves to bool? without help, and the cast is redundant.

I am dropping just the cast rather than rewriting the branches as a switch or as separate if statements. That keeps the diff minimal and the mapping obvious: all children checked gives true, none checked gives false, and a mix gives null. This only compiles if the project's language version is at least 9, which probably needs confirming in the project settings. A test should pin down all three outcomes for both methods, including that a mixed set of children yields null rather than false.